In the wedding map mini-game, tapping the couple again after they have already been photographed pays their reward a second time. Players can farm coins by re-tapping. A target that has already been captured should pay nothing more when tapped again.

In MapPhotoTargetLink, the reward path pays out whenever a reward is configured. When the target is out of screen it adds m_HalfReward if that is nonzero, and otherwise it adds m_FullReward if that is nonzero. Nothing checks m_IsCaptured, so a second capture of the same target adds the coins again. The fix is to require !m_IsCaptured alongside each nonzero check. That keeps the two branches and the zero-reward skip as they are, and it avoids touching how m_IsCaptured itself is set. I still need to look at whether m_IsCaptured is already true at this point on the first capture, which would wrongly block the first payout.

In HuntTests, the existing wedding test only counts the two photographs, 40 coins. The test should give the couple's link a reward of 10 for both the full and the half case, because the couple may be on or off screen. The first tap should then land at 50. After a wait, a second tap should leave the count at 50.